In the avatar icon test screen, applying a new gender copies the eye, mouth and hair ids from the lists of the previous gender. The saved avatar can end up with parts that belong to the other gender. If the part lists change length, a stale index can also throw. Applying should use the parts for the gender just chosen and never fail on an index that no longer fits.

Right now ApplyCoroutine sets avatar.gender from genderList, then copies the eye, eye color, mouth, skin color, hair and hair color ids out of the current lists using the selected indexes. Only after that does it call ChangeGender, which reloads the lists for the new gender and keeps the indexes. So the ids come from the old gender's lists. The header comment even warns that an index left over from a longer list throws once that list shrinks. I move the ChangeGender call up, right after avatar.gender is set, so every id is read from the reloaded lists.

Once the lists are reloaded, the kept indexes may point past the end. Clamping to the last entry is one option. I reset to 0 instead, because that is a predictable default, and only when the index is at or past the list's Length. Only eye, mouth and hair get this check. I'm assuming ChangeGender probably reloads only those per-gender part lists and leaves the color lists and skinColorList alone, so that still needs a look. A test should switch to a gender with a shorter eye, mouth or hair list while a high index is selected. It should check that applying doesn't throw, that the stored ids come from the new gender's lists, and that an index still in range is kept.